The SalesContractEdit controller in the Tendering area needs its generated class parts to agree so that the project builds. One part of SalesContractEditControllerGenerated is declared without `partial`, and the parts also carry private fields that only hold action arguments. These fields are probably repeated across parts or never read. The parts should combine into a single class, with no member declared twice. Action behaviour and routing must stay the same.

This part of SalesContractEditControllerGenerated declares eight private fields, each documented as "hosting argument" for one action: OnProofOfDepositDocumentUploaded, UpdateSelectedWarrantiesListToDelete, ChangeSupplierBankAccountGridInformation, DownloadDocument, DownloadLiquidationMinute, DownloadVersionDocument, OnFiduciaryDocumentAdded and OnBPINInformationConsulted. Another part of the same class is declared plainly abstract rather than abstract partial, so the pieces do not form one type. Once I mark that part partial, the compiler merges every part. Any member declared in more than one part then becomes a duplicate, and argument fields that nothing reads are dead weight. The other part already notes that each node has its argument bound from the post, so these fields probably serve no purpose.

I could rename the fields or split the pieces into separate classes. Renaming keeps dead state, and splitting cannot work because the types share one name and one base class, ProcedureDocumentControllerBase<SalesContractEditModel>. So I remove the fields and clear out the matching leftovers in the sibling parts, including the budget-origin value fields. Before deleting anything, I need to search every partial part and every derived controller. Any Process or Internal override that reads one of these fields would stop compiling. ViewName and ScreenCode also need a check: they must end up defined exactly once across the merged class, because views render through ViewName. The test that matters is a clean build. After that, each affected action should still bind its argument and return the SalesContractEdit view.